The ActiveX wrapper for the EModelView control produces compiler warnings about exception variables that are declared and never used. This happens in the event-sink setup and teardown and in the OCX attach code. We want a clean build without these warnings and with no change in behavior.

In the AxEModelView wrapper, three try blocks each end in `catch (System.Exception ex)` with an empty body. The first wraps creating the `AxEModelViewControlEventMulticaster` and the `ConnectionPointCookie`. The second wraps `cookie.Disconnect()`. The third wraps casting `GetOcx()` to `IEModelViewControl`. None of them reads `ex`, so the compiler warns that the variable is declared but never used. I'll drop the variable name and keep `catch (System.Exception)`. That removes the warning and leaves the same exceptions swallowed.

I could add a pragma or a suppression in the project settings, but either one would hide the same warning anywhere else it comes up. Logging the exception would change behavior, which is beyond a warning cleanup. Nothing else needs to change. A test doesn't make much sense here; a warning-free build of the wrapper is the check I care about.